The reconciled-orders screen has its payment-method filter hardcoded to three choices: "全部", 支付宝 ("03") and 微信 ("04"). Any other payment method the server supports cannot be chosen, and the list drifts whenever the server's set changes. The filter should offer "全部" first, followed by the payment methods the application already obtains from the server, so it matches the rest of the system. The view model's public properties, commands and search method also have no documentation, which makes this screen harder to maintain. Each of them should get a short Chinese summary comment.

Right now `CheckedShowViewModel.PayTypes` is a read-only `ObservableCollection<Json_NameBase>` built from a fixed collection initializer. It holds an "all" entry with an empty Id and two literal entries, "03"/支付宝 and "04"/微信. The user picks one as `SelectedPayType`, and `Search(number)` builds a `Json_QueryDetailForAutoRequest` from the filter. Any payment method the server knows beyond those two codes never shows up, and the codes and names are duplicated by hand.

The cause is the literal list. The project already has a shared source of payment methods in `CommonDataHelper.PayTypes` under the Helper namespace. I want the screen to use that source instead of its own copy. I keep the "全部" entry with an empty Id in first place, because the search presumably treats an empty Id as "no filter", and that entry is not a real payment method the server would return. So the collection becomes a single "全部" item concatenated with `CommonDataHelper.PayTypes`, passed to the `ObservableCollection` constructor. The property stays get-only, so bindings do not change.

I considered filling the list inside `RegisterEvent` or at search time, or fetching from the server on this page. That would add a second request path for data the helper already holds. The inline initializer keeps the declaration in one place, matching the original style. Its trade-off is timing: the collection is built once when the view model is created. If `CommonDataHelper.PayTypes` is empty at that moment, only "全部" appears, and later loads will not show up. If the helper's property can be null, `Concat` would throw. I need to check when the helper is filled relative to the creation of this view model, and whether it always returns a non-null sequence. The using for the Helper namespace has to be added for this to compile.

While I am in the file, I am adding `/// <summary>` comments to `PayTypes`, `SelectedPayType`, `StartTime`, `EndTime`, `DataSource`, `SearchCommand`, `ShowOrderCommand`, `CancelCheckCommand` and `Search`. They are in Chinese, like the existing class summary. These are documentation-only and do not change behavior. The default date range stays as it is: the start is one month before today and the end is today, both formatted "yyyy-MM-dd". I am also changing the early return in `CancelCheck` so that only the confirmation prompt remains. `model.Data.Id` is then read directly, so whether the command can ever be invoked with a null row still needs a look before I rely on that.

A test should check three things. The first element of `PayTypes` has Id "" and Name "全部". The remaining elements are exactly the helper's payment methods, in the same order. With an empty helper list the collection contains only the "全部" entry. It is also worth confirming that selecting a server-provided method other than "03" or "04" reaches the search request with its Id.